The balance-sheet management form still references DevExpress.XtraEditors and DevExpress.XtraEditors.Controls. The project is moving its editor references to DorleMex.XtraEditors. This form should point at the DorleMex editor types so it matches the rest of the project and compiles against the same library.

GestioneBilancioForm imports DevExpress.XtraEditors and DevExpress.XtraEditors.Controls. The ButtonEditDesc_ButtonClick handler declares its argument as a fully qualified DevExpress.XtraEditors.Controls.ButtonClickEventArgs. Other forms in the project, such as FormulaSintassi, StampaWord and ParametriExpRett2Periodi, are switching their editor imports and handler signatures to the DorleMex.XtraEditors namespace. If this form stays on the old names, it probably no longer matches the event arguments that ButtonEditDesc raises. It would also keep a reference the rest of the project is leaving behind.

The fix is a plain namespace swap. I change both Imports lines, and I change the fully qualified event-args type in the handler signature, because a changed Imports line does not cover a fully qualified name. I leave the DevExpress.XtraGrid imports in other files alone, since only editor and utility types are moving. Nothing else in this form needs to change. The check is that the form builds, and that clicking ButtonEditDesc still opens the ParametriBilancio zoom.